The DaP module's source files have piled up `using` directives for namespaces they no longer use. This adds noise and warnings, and it ties files to assemblies they don't need. Unused imports should go, and any name clashes this exposes should be settled without changing behaviour.

This file imports several namespaces that nothing in it appears to reference any more: PELROTIX.GUI.Print, the UpvsConnector classes, VOLib's IxvilixActiveREG, PELROTIX.Model.Collections, SQL.MSSQL.Util, Core.Exceptions and Core.Localization. I drop only those. The remaining imports stay as they are, including the ActiveREG window contents namespace, RBTeam.Common and ProgramModules. The same cleanup runs across the sibling partial-class files of DaP. Removing a namespace there can leave a simple name like Connector or Functions ambiguous, or unresolved. Where that happens, those files get a targeted alias rather than the broad import coming back.

The risk is an import that only looks unused because it is reached through extension methods or a type name shared with another namespace. So I still need to confirm with the compiler that every removed namespace is truly unreferenced in this file, and not just assume it. Nothing should change at runtime. The check is a clean build of the project plus the existing DaP behaviour tests.